When a PAL channel is selected, the Carrier Frequency box sometimes shows a wrong value. It can be computed with a bandwidth other than the one the combo ends up showing, or it can be left stale because the conversion ran once and never repeated. The carrier shown should always match the channel's own frequency converted with the bandwidth currently displayed.

Right now the PAL branch converts `currFreq` with `Tools.ConvertToPalFreq` early, before the bandwidth list is filled and selected. It only does so when `alreadySubtracted` is false, so it runs once until something else clears the flag. Two problems follow. First, the conversion uses whatever `cmbBandwidth.SelectedItem` held at that moment, and the bandwidth handlers that run afterwards can change the selection or overwrite `txtFreq`. Second, if the flag is still set when another PAL channel is loaded, the box keeps the earlier carrier.

The guard exists so that an already-converted value is not converted again. That risk only arises when the input is the box's own text. `currFreq` comes straight from `tempCofdmChan.Frequency`, so I can convert it on every pass without the flag. I'll do it after `prevBandwidth` is recorded, when the combo holds its final value, and still set `alreadySubtracted` in case other code reads it. The relabel to "Carrier Frequency (MHz):" stays where it is. A null `SelectedItem` skips the conversion, as it does now. A test should load two PAL channels with different bandwidths in a row and check that each one shows its carrier for the selected bandwidth.